When an item is shown from a chat link in the common info panel, its attack and defense bonus values ignore the item's enchant level. The base stat labels should show the enchant-adjusted bonus, so linked items display the same numbers players see on their own gear.

In this branch of CommonInfoUI, a kATTACK_PLUS or kDEFENCE_PLUS option is routed to the base stat label (when _s3ItemBaseAttackLabel or _s3ItemBaseDefenseLabel exists) instead of the option rows. The value comes from itemData.GetOptionPointWithType with only the type and the raw cur_optionValue[i]. Enchant never enters the calculation, so the labels show an unenchanted figure. The chat record, chattingRecv, already carries an enchant value, so the fix is to pass chattingRecv.enchant as a third argument. Scaling inside GetOptionPointWithType, rather than adjusting the result here, keeps the enchant math in one place.

That probably needs a new parameter or overload on the item data class. Other callers should keep compiling, so a default value or overload is likely the right choice. The last-one-wins rule for duplicate options and the other option rows stay as they are. A test should check that an enchanted linked item shows the scaled attack and defense, and that enchant zero matches today's output.